The Data Extraction wizard's source step cannot hold any state. Every property on the source-page data (the data source, the drawing list, the block options, the selected objects and whether the current drawing is included) throws NotImplementedException when read or written. As a result, the wizard model cannot be loaded from or saved to extraction settings, and a new extraction cannot be set up from code.

The source page data should store its values. It should start with sensible defaults: read from drawings, an empty drawing list, include nested blocks and xrefs, no selected objects, and include the current drawing.

Right now `SourcePanelData` is only a shell. `DataSource`, `QueryDrawingList`, `ExtractFlags`, `SelectedObjects` and `IncludingCurrentDrawing` all throw `NotImplementedException` from every accessor they have. Anything that touches the source step fails on the first access. That includes `WizardData`, which is gaining real `Load`/`Save` logic and now constructs a `SourcePanelData` in a field. It also includes the new extraction tests, which set `ExtractFlags` and call `QueryDrawingList.AddFile`.

The fix is plain backing fields with get/set accessors, matching what the other panel-data classes are moving to. The defaults matter because tests and callers build a fresh extraction and only touch some members.

- `QueryDrawingList` must never be null, since callers call `AddFile` on it right away. I initialise it to a new `DxFileList`.
- `SelectedObjects` is get-only, so it has to be a live `List<Handle>` that callers fill in place. I initialise it to an empty list.
- `DataSource` defaults to `Drawings`.
- `IncludingCurrentDrawing` defaults to true.
- For `ExtractFlags`, I default to including nested blocks and xrefs and counting xref blocks, so nothing is left out unless the user opts out.

I keep `QueryDrawingList` settable because the define-source page replaces the whole list when it saves. I note that in a doc comment rather than adding a copy step.

I also tidy the file. The usings move inside the namespace, dropping the unused System.Data, Drawing, Windows.Forms and ApplicationServices ones. The fully qualified base class and nested enum references are shortened, and the enum members go onto separate lines. None of this should change behaviour.

Edge cases:
- A caller that replaces `QueryDrawingList` with null would break later `AddFile` calls. I'm not guarding against that, and callers probably never do it.
- Because `SelectedObjects` is shared by reference, `WizardData` probably needs to clear and refill it on `Load` rather than reassign it. That still needs a look in `WizardData`.

Other things to check:
- `WizardData.Load`/`Save` need to map these properties to and from the settings.
- Whatever `WizardData.QueryDrawingList` and `WizardData.SelectedObjects` expose should probably forward to this object.

Tests should pin down several things:
- A new `SourcePanelData` reads without throwing and has the stated defaults.
- `QueryDrawingList` accepts added files.
- An extraction started with explicit flags (for example only `DxBlockIncludeNested`) keeps exactly those flags.
- Save followed by load round-trips the data source, the drawing list, the flags and the current-drawing setting.